When a monster pet is torn down while its talk timers are still pending, those timers keep firing and call back into an entity that no longer exists. The sequential talk lines scheduled every 15 seconds and the delayed hall talk are both affected. Tearing the pet down should cancel every timer it has started, so no talk callback runs on a dead pet.

Right now `XMonsterPet` schedules its talk through `XTimerMgr.SetTimer`. The sequential talk sets one timer per entry at `i*15.0f` seconds. The hall stage path sets a 2-second timer for `_Delay_MonsterTalk`. Every call overwrites the single `_TimeToken` field, so only the last token survives, which the existing comment admits. `Uninitilize` only calls the base class and cancels nothing. Any pending `SquentialImmediatelyTalk` or `_Delay_MonsterTalk` callback can therefore still fire after the pet is gone.

Killing just `_TimeToken` in `Uninitilize` would miss the earlier sequential timers. So I'll keep a list of every token I schedule and, in `Uninitilize`, kill each one before calling the base. Then I clear the list so a reused or re-initialized instance doesn't hold stale tokens. Killing a timer that has already fired should probably be harmless in `XTimerMgr`, but I should confirm that. I'll keep `_TimeToken` as it is, since other code may still read it, and update the comment. A test should set up several sequential entries, uninitialize the pet before 15 seconds pass, and check that no later talk callbacks run. It should check the same for the 2-second hall timer.